Permanent enchantments picked up during one run leak into everything afterwards. If a Druid run gains a positive damage enchantment and the player then starts a fresh Druid game, the new run already has that enchantment. After the hero dies, the saved run still carries the dead run's permanent and purchased enchantments. Each new run should begin with only the class's own starting enchantments. Death should leave nothing of the finished run's enchantments in the save, so runs stay independent and the class defaults stay intact.

When a run is not already under way, EnchantmentStats assigns PositivePermanentEnchantments and NegativePermanentEnchantments straight from the FigureClass lists. The existing comment says these are assigned by reference. So any AddPermanentEnchantments call during the run writes into the class's own list, and the next fresh run of that class starts from the polluted list. I need to give the run its own copies. Each Enchantments entry also needs copying, not only the list, because values are probably changed on entries in place. I'll use ConvertAll to build new Enchantments with the same Value and EnchantmentName. Copying the list alone would still share the entry objects.

The second leak is in the Run_settings reset. It rebuilds skills, cards and dice, but a comment says the enchantment lists are not cleared and carry over. So after death the serialized Figure_CurrentRun_setting still holds the positive, negative and purchased enchantments. I'll clear all three there. I should probably check that nothing reads those lists after the reset and expects the old contents.

The test should cover both paths. First, add a positive ToDamage enchantment, escape to the menu, start a new Druid game, and assert the positive list is empty and the ToDamage value is 0. Second, add one again, fund and buy the first Defense slot, drop HP to 1, and attack a biome field until death. Then assert the scene is "Charather" and that the saved JSON has empty PositivePermanentEnchantments and PurchasedEnchantments.